Two edits made in the UI are not reliably kept. When a room's driver properties are edited, the room box count should be stored, and the room socket list should match it, just as the source box count is stored with its controller ports. In the RCU configuration dialog, an IP address part typed with a leading zero, such as "020", should be read as decimal 20. Both values should reach the stored model as the user meant them.

The driver properties test sets only m_sourceBoxesNumericUpDown to 1, then checks that SourceBoxes is 1 and NumberOfControllerPorts is 4. The room box spinner next to it is never touched, so nothing checks that RoomBoxes is saved or that RoomSocketsList follows it. I set m_roomBoxesNumericUpDown to 1 in the same edit and expect RoomBoxes to be 1 and RoomSocketsList.Count to be 4, matching the four ports for one source box. If the store path handles source boxes but not room boxes, this fails until the properties dialog and the controller details code are fixed. Where that happens still needs a look.

The RCU test assigns the whole address through the IPAddress property, so it never goes through the text boxes a user types in. I start from 192.168.0.1 and then write "020" into m_IPAddressPart4 directly. The expected value stays "192.168.0.20". Probably the control now parses the parts together in a way that reads a leading zero as octal, giving 16. Parsing each part as a decimal number fixes it; the TIPAddressTextBox parsing code still needs checking. A plain "20" would not catch this, so the test must keep the leading zero. The other property checks stay as they are.